The Yandex MapKit binding definitions lack the base geo-object protocol and the location fetcher class. Annotations therefore have no title or subtitle to inherit, and the fetcher delegate has no fetcher type to receive. Both should be bound so the map and fetcher APIs work from C#.

Right now the definitions declare YMKAnnotation as a protocol with BaseType typeof(YMKGeoObject), but nothing in this file defines YMKGeoObject. The same gap probably applies to YMKLocationFetcher, which the delegate methods locationFetcherDidFetchUserLocation: and locationFetcher:didFailWithError: take as a parameter. I am adding YMKGeoObject as a [Protocol, Model] over NSObject with two exports, "title" and "subtitle". title is declared _Nullable in the header, so it gets NullAllowed. subtitle carries no nullability, so I leave it without. YMKLocationFetcher becomes an empty NSObject subclass, since what callers need is the type and its handle round-tripping, not its members.

The tests should check three things. A managed YMKAnnotation subclass has to answer the title and subtitle selectors. A delegate has to receive the same managed fetcher instance and NSError that were sent. The generated code around these types also needs to include the CoreLocation import it relies on.